The side-wall placement in the game manager recomputes the screen width-to-height ratio inline, even though the class already has a value for it. The evaluation prompt also saves a hard-coded number instead of the state it just set. Tidy both so each value has one source and cannot drift.

In setup, Wall_Transform[0] and Wall_Transform[1] go to left and right of centre at (float)Screen.width / (float)Screen.height times 5. The class already has a Screen_Ratio field, so repeating the division means two definitions of the same ratio. I'll use Screen_Ratio for both walls. One thing I still need to check is that Screen_Ratio is assigned earlier in the same setup path, before these lines run. If it is set later, or differently (inverted, or rounded), the walls would sit at zero or at the wrong edge.

In the evaluation handler, the code sets Evaluation_Number = 2 and then calls PlayerPrefs.SetInt("Evaluation_Number", 2). Passing Evaluation_Number itself makes the saved value follow the field. The behaviour stays the same today. A test should check that the walls still sit at ±5·width/height and that the saved preference equals the field afterward.